Frame validation in the COMMON protocol helpers misjudges short or truncated buffers. A frame cut off before its CR LF trailer ends up indexing past the array, which raises an exception and shows a message. Such frames should simply be rejected as invalid.

The first check returns false only when inarray.Length is less than tail. When the length equals tail exactly, it passes. The comment says the frame ends in CR LF at tail-1 and tail, so reading index tail runs past the end, and the catch shows a message box instead of quietly returning false. Changing the comparison to <= fixes that off-by-one. The second method only requires 10 bytes, then reads DataLen from inarray[7] and indexes up to DataLen + 10 for the checksum and trailer. Any frame whose declared length is larger than the bytes actually received overruns the array.

Catching the exception isn't the right behaviour, since partial frames are routine on a serial stream and shouldn't pop up messages. So I bound the access explicitly: require Length ≥ DataLen + 11 before indexing. Tests should cover a buffer of exactly tail bytes, a buffer one byte short of DataLen + 11, and a complete valid frame that still passes.